The Bonjour service type enum uses all-caps member names, which breaks normal C# naming, and the member for the "_belrera._tcp." service should be called Mozart, since callers refer to it by that name. Discovery must still browse exactly the same service types.

Right now ZeroconfDiscovery builds its list of service types by pairing BonjourServiceTypeEnum members named BELSABEX, RALVINEX_SETTINGS, BELRERA and ZENITH with their mDNS type strings. I want the enum members in PascalCase, and the belrera one renamed to Mozart. The strings "_belsabex._tcp.", "_ralvinex_settings._tcp.", "_belrera._tcp." and "_zenith._tcp." stay exactly as they are, because they are what goes over the network. So the Mozart member keeps pointing at "_belrera._tcp.", even though the names no longer match.

The enum definition is elsewhere and needs the same renames, and so does every other use of the old members across the project. Renaming only this list would not compile. I should probably check whether enum names are serialized, persisted or logged anywhere, because a name-based round trip would break with the rename. A test should check that each enum value still maps to the same service type string as before, especially Mozart to "_belrera._tcp.".